A local variable in the widget's foreground notification setup is misspelled as "notificationBulder". The same kind of typo appears in other local names across the app. Fix these misspellings so the names read correctly and the code is easier to search and maintain. Behaviour must stay exactly the same.

The widget notification code creates a NotificationCompat.Builder for WidgetNotificationChannelId and stores it in a local called notificationBulder. It then sets the small icon from Resource.Drawable.logo_widget on it and calls Build. The name is only a typo. It has no effect at runtime, but it makes the code harder to read and to grep. I am renaming it to notificationBuilder at its declaration and at its two later uses, and nothing else in the method changes. The variable is local, so no callers or other members are involved.

The same cleanup covers similar typos in other locals: geozongesResponse, occuredAt, paremetersesWithoutActions and intendRestart. blankCCONE is unclear rather than just misspelled, so I am giving it a descriptive name, enteredCcode. Each of these renames is confined to one method, and the compiler will catch any use I miss. No new test is needed. The build and the existing behaviour should stay unchanged.